The code that imports existing models still pulls in the BuildingBlocks and Diff namespaces even though it no longer uses anything from them. It should depend only on what it actually uses, so the code stays tidy and keeps compiling as the related metadata code changes.

The file in CalmeTro.ViewR.IO.ExistingModels imports CalmeTro.ViewR.Data.BuildingBlocks and CalmeTro.ViewR.ViewModel.Diff. Nothing in the file seems to need them any more. The same cleanup is happening in another file that drops BuildingBlocks, and ExistingNodeCreator now passes a third argument, false, when it builds StaticMetaInformation for the "ExistingGameObject" key. The stale imports add noise and warnings. If those namespaces get reorganised later, leftover usings could break the build for no reason. I am deleting the two lines rather than suppressing the warning, because an import that is never used has nothing worth keeping.

The one trap with removing usings in C# is extension methods or types that resolve only through that namespace. If a call quietly depended on BuildingBlocks or Diff, the compiler will complain, so a full build is the real check. I would also look at whether the remaining files under ExistingModels still reference those namespaces. No new behaviour comes from this, so no new test is needed. The existing tests around existing-model import and ExistingNodeCreator should still pass.